The blacklist administration page builds its HTML by hand and relies on a private encoding helper with a one-letter name, `H`. A reader of the page-rendering code can't tell from the call sites what that helper does. Every dynamic value goes through it: the form target, the antiforgery field, fingerprints and notices. So the name should make plain at each use that the value is HTML-encoded. Behaviour must not change. This is part of a wider pass to give unclear names across the codebase names that say what they mean.

Right now the page renderer in BlacklistAdministration calls a private static `H(string)` that wraps `HtmlEncoder.Default.Encode`. It is applied to the PathBase-plus-Prefix form target, to the antiforgery field name and request token, to each entry's fingerprint in the table rows, and to the optional notice paragraph. The doc comment says every dynamic value passes through it. The name itself says nothing, though, so a reviewer checking whether a value is escaped has to jump to the definition. That is the whole problem: the name is unclear, and this code is supposed to make escaping easy to check.

I'm renaming the helper to `HtmlEncode` and updating every call site in the method to match. I considered calling `HtmlEncoder.Default.Encode` directly at each site. I'd rather keep one private helper, because the doc comment treats it as the single funnel for dynamic output, and a named wrapper keeps that intent in one place. The signature and body stay the same, so the output bytes are identical. The values that aren't passed through the helper, namely the formatted `AddedAt` timestamp and the integer page numbers in pager links, keep their current handling.

The helper is private, so nothing outside this class can reference it. I still need to confirm every `H(` in the file is caught, or it won't compile. Existing rendering tests should pass unchanged. A useful one to have pins that a fingerprint or notice containing `<` and `"` appears encoded in the response body, and that the antiforgery hidden input still carries the encoded token.